On the price list CSV import page, pressing Validate in the Update pane with no file chosen puts "Please select File for Upload" in the Insert pane, which that pane hides, so the user sees nothing. Update-pane messages should appear in the Update pane.

In the Update pane's validate path, the empty-file check (fileUpdateImportCSV.PostedFile.FileName == "") writes its message to errCreateInsertLbl. That label belongs to the Insert pane. The same path has two more slips. The CreateHeader catch writes "Error while Create CSV File Header" to errCreateInsertLbl and clears lblCreateInsertMessage. The success branch writes "File is Valid" to lblCreateInsertMessage. The cause looks like a copy from the Insert handler where the label names were never changed. I'll point all three at the Update pane's own controls, errUpdateLbl and lblCreateUpdateMessage.

For the test, I'll post btnUpdateValidFile with an empty fileUpdateImportCSV. A plain Contains on the page wouldn't show which label holds the text, so I'll pull the inner text of the element with id errUpdateLbl using a regex and require it to equal "Please select File for Upload" exactly. That proves the message lands in the Update pane.